Clean up redundant code in the manual-update configuration parsing. Attribute values read from the region and patch XML nodes are converted to strings even though they already are strings. The cleanup should keep behaviour identical and make the parsing easier to read.

When the code reads region entries, it takes the CodeItem and UrlItem attributes from each node and stores them in regionList. When it reads patch entries, it adds the IdItem attribute to xmlList. Each time it calls ToString() on the attribute's Value. Value is already a string, so that call does nothing except add noise to long nested expressions. I'll drop the calls and leave the null checks around GetNamedItem exactly as they are. The guards only look at the attribute nodes, not at Value itself, so the string-typed Value can go straight into regionList and xmlList.

This fits a wider tidy-up I'm doing across the update code. It also removes three throwaway Collections that get overwritten right away, an intermediate targetPath variable, a pointless "" + concatenation around _desPathLocalSite, and a stray double semicolon. None of it should change behaviour. A parsing test that feeds sample region and patch XML and checks the resulting region map and ID list should pass unchanged.